The text-drawing routine in this control is hard to follow because its local position variables have names that contradict how they are used. One named like a vertical origin actually holds a horizontal gap, and plain "x" holds a vertical offset. The in-code comments have to explain the mismatch. Anyone changing alignment or stretch behaviour is likely to mix up axes and break layout. I want the locals to have names that say what they hold, with comments to match. Rendering output for every alignment and layout mode must stay exactly the same.

The drawing code gets the drawn lines, then lays them out in one of two branches. The first treats each line as a column. Within a column it places segments downward. The second treats each line as a horizontal row and places segments left to right. Both branches share six locals: originX, originY, x, y, x2 and y2. Their meanings shift between and within branches. In the column branch, originX is the column's left edge and originY is the extra horizontal gap added after each column under Stretch. In that same branch, x is the column's top offset and y is the extra vertical gap between characters. In the row branch, x is the block's top and y is the gap between rows. There, originX is the row's left edge and originY is the gap between characters. x2 is a column's left, and y2 is a row's top.

The existing comments already admit this. They say "originY holds the extra gap added after each column" and "x is the column's top offset and y the extra gap". That is the real problem. The names encode the wrong axis, and the code is only readable with comments correcting the names. Someone fixing, say, vertical Stretch will naturally reach for y and get a step instead of a position.

I'll rename by role, which is consistent across both branches. left is the current horizontal start and stepX is the horizontal increment. top is the current vertical start and stepY is the vertical increment. columnLeft is the per-column left in the column branch, and lineTop is the per-row top in the row branch. With these names, "top += stepY" and "left += stepX" read correctly in both branches. I considered splitting each branch into its own method with its own locals, or introducing a small struct for origin and step. Either would be a bigger structural change, though, and could subtly alter which values carry over between iterations. A pure rename keeps the control flow and arithmetic identical, which is what I want here.

The reset points must be preserved exactly. In the column loop, both vertical values are zeroed at the start of each column, while the horizontal left carries across columns and accumulates stepX. In the row loop, left and stepX are zeroed per row, while top carries across rows and accumulates stepY. The Stretch cases with a single line or segment still centre instead of stepping. The divisors (lines.Count - 1) and (dtl.Count - 1) stay exactly as they are, and only the assigned variable changes. The zoom handling on ActualWidth / widthZoom is untouched.

Beyond the declarations and every use, the comments need updating. That includes the Stretch explanations and the "//eq originX = 0" notes in the Left/default cases, which should refer to left. The Chinese comment about horizontal alignment stays as is. These are locals, so nothing outside the method should be affected. A quick search for the old names in the method will confirm none are left behind.

A test should pin down that drawn positions are unchanged. Render each combination of horizontal and vertical content alignment in both layout modes, and compare the points passed to DrawText against a baseline. Use single-line and multi-line inputs so both the centring fallback and the stepping path of Stretch are exercised. The comment's example is a useful fixed check: width 100, zoom 1, block width 70 and 4 columns should give a gap of 10 between columns. Also include a case with a zoom other than 1.